In the timetable editor, marking a range by moving the cursor left from just after midnight back into the previous evening selects the wrong slots. For example, 00:10 back to 23:40 should set exactly those four ten-minute slots, wrapping across midnight, and nothing else.

When the cursor steps left while `m_iDiaPS` is 1 and `m_iDiaPos` goes below 0, the code wraps it to 143. The range's fixed end, `m_iDiaPF`, keeps its old small value. That old value now sits below the cursor instead of above it. So `execDiaSet` sees a range running forward from the start through most of the day, rather than the short backward span across midnight. I want the start to stay the upper end, so at the wrap I move `m_iDiaPF` a day on by adding 144. I only do this when it is non-negative, because a negative value probably means no range is in progress. Shifting the start keeps the cursor arithmetic simple. The alternative would be special-casing the wrap inside the range-setting code. Whether `execDiaSet` reduces slots past 143 modulo 144 still needs a look.

The test should start at slot 1 and mark the range with `execDiaCmd(1)`. It should then press Left three times, which wraps to 142, and apply value 2. In that row it should check that slots 142, 143, 0 and 1 are set, and that slot 2 is left untouched.